Three bugs in the device communication code. A register read always reports success, even when the device task returned an error. Sending a specific file goes out as an application flash instead of a generic one. The receive loop loses sync on the preamble. All three need fixing so errors surface and transfers behave correctly.

In the register-read path, once the task result arrives I copy `taskResult.task.registers` and then return `ErrorCode.Ok` no matter what. Any failure code the device reported is thrown away. I'll return `taskResult.errorCode` so the caller sees the real outcome. Callers that now start getting non-Ok codes where they used to get Ok probably need a look. `sendSpecificFile` passes `Command.FlashApplication` to `sendData`. That makes every specific-file transfer look like an application flash, and `Command.FlashGeneric` is the right command. A test should check which command byte goes out on the wire.

The resync loop in the TCP receiver drops bytes while `rbufferFlex[0] != PREAMBLE_0 && rbufferFlex[1] != PREAMBLE_1`. With `&&`, the loop stops as soon as either byte matches, so a lone PREAMBLE_0 followed by garbage is taken as a frame start. The loop has to keep dropping until both bytes match, which means using `||`. A test should feed a stream with a partial preamble, such as PREAMBLE_0 then a wrong byte, and assert the frame is found at the true preamble.